The video player tests check that every frame is shown and that the last frame ends up on the control, but nothing checks that playback keeps to the frame rate the caller asks for. A player that ignores the rate and plays as fast as it can would still pass. Playback at a given rate needs to be pinned down.

Right now the test hooks `OnPlayingFrame` only to record the frame number and to report "last frame" when `n` reaches `Colors.Length`. The test file has six colours, since completion reports "completed 6". Nothing records when frames arrive.

I will start a `Stopwatch` when frame 1 is reported and read it when the last frame arrives. Timing from the first frame rather than from the `PlayFile` call keeps file opening and decoder startup out of the figure. At 50 frames a second, the five steps after the first frame should take about 100 ms.

I then play the same file a second time on the same player with a rate of 50 and check the result. I take one event off the queue before the "last frame" event, following the order the earlier part of the test already expects. Then I assert that the elapsed time is in range and that completion still reports six frames. The lower bound is 90 rather than 100 to allow for timer granularity and a little jitter. The upper bound of 5000 only guards against a hang and is generous so slow machines don't fail.

`playTime` is a plain field written on the player's callback. It is probably only read after "last frame" comes through the blocking collection, which should order the read after the write.